The click handlers for the "파일 추가" (add file) and "파일 삭제" (delete file) tiles have confusing names. The add button's handler is named after metroTile3, which is the delete tile. The delete tile's handler has a "_1" suffix. Anyone reading the form code can easily mix the two up. I want each handler named after the control it serves, with no change in behavior.

Right now File_Add_Button.Click is wired to metroTile3_Click. That method checks selectedFilePath and adds the file. The real metroTile3, labeled "파일 삭제", is wired to metroTile3_Click_1, which removes the selected item from FileListBox. The names are probably leftovers from the designer auto-naming handlers. They make it look as if the add logic belongs to the delete tile. The logic itself is correct; only the names mislead.

I'll rename the add handler to File_Add_Button_Click so it matches its control. The name metroTile3_Click is then free, so the delete handler can take it and drop the "_1" suffix. I could instead rename the metroTile3 control to something descriptive. That touches every reference to the field, so I'll keep this change to the handlers. Both the method declarations and the two event subscriptions in the initialization code have to change together. Otherwise a handler ends up wired to the wrong method, or the build fails. The order does not matter: the add handler need not be renamed before the delete handler takes its old name. I still need to check the rest of the project for any other references to these handler names. A quick manual check should confirm that add still adds and delete still removes.